Sound events on the time line fire over and over. While the current time stays within a frame's deltaTime of an event's time, the event triggers again on every frame, for example when the line is paused near it or moves slowly, so a single bell rings several times. Separately, an event limited to particular actors throws an exception when no one is being questioned. Each event should play once as the time line passes it, and actor-limited events should simply not play when there is no dialogue actor.

Right now the loop over soundEvents only checks, apart from VerifySoundEventTrigger, whether the absolute difference between the event's time and curTime is less than Time.deltaTime. That is a level test, not an edge test, so any frame that lands in the window fires again. I want to fire only on entry into the window. To do that I also require that prevCurTime, which probably holds the time from the previous check, was not already inside it (difference at least Time.deltaTime). I prefer this to a per-event "already fired" flag, because a flag would have to be cleared on scrubs, rewinds and level reloads, while comparing against the previous time carries no extra state. I still need to confirm that prevCurTime is updated after every check, including while the line is paused. A large jump or fast scrub can still skip an event, and I update the comment to say so.

In VerifySoundEventTrigger, any event with validActorContradictions dereferences ic.dialogueActor. During plain playback that is null, so it throws. I guard the comparison so that a missing actor matches no entry and the method returns false, and I note this in the summary. A test should run the line past two events at the same time: an unrestricted Bell and a Gong restricted to Abel, with no one questioned. It should check that Bell logs exactly once and that no exception is logged.